When a user other than the owner opens an Anforderung through anforderungenListe.aspx, the Arbeitsmarkt dropdown only carries the aspNetDisabled CSS class. It still posts and behaves as editable. It should be rendered truly disabled, consistent with the readonly Tätigkeit field and the missing save and delete buttons.

The test opens an Anforderung as TestDaten.Zweiter, who is not allowed to edit it. It already checks that txtPTaetigkeit carries readonly and that btnSpeichern and btnLoeschen are absent. For the Arbeitsmarkt dropdown, named meltenorDrpArbeitsmarkt$drpArbeitsmarkt, it only checks for the aspNetDisabled class. That class is probably just a styling marker that ASP.NET emits when it renders a disabled control. It does not guarantee that the browser treats the select as disabled, so the dropdown can still look and act editable. The wanted outcome is a real disabled="disabled" attribute on the select.

I will adjust the rendering, probably in the meltenor dropdown wrapper control or in how the page sets it to read-only. The real attribute should appear there, not only the class. The test should assert the regex for disabled="disabled" following the select's name within the same tag, keeping the [^>]* guard so the match cannot reach into a neighbouring element. The owner's editable view may need a look so it does not pick up the attribute by mistake.